The Orphanet definitions source does not build against the knowledge library's current record shapes. KnowledgeSource now names its fields Name, Credit, License and Url, and KnowledgeDocument names its fields Text, Url and AlsoCalled. The Orphanet code still uses the older argument names. It needs to compile again and keep producing the same source credit, licence text, definition passages, optional links and alternative names.

The Orphanet code builds its KnowledgeSource with the named arguments Title, Attribution, Licence and SourceUrl. It builds each KnowledgeDocument with Content, SourceUrl and Extra. The records probably take Name, Credit, License and Url for the source, and Text, Url and AlsoCalled for the document, so these named arguments no longer bind. Nearby callers were probably renamed in the same spirit: KnowledgeLibrary now calls KnowledgeText.Chunk with size and overlap, and FtsQuery and TitleQuery with maxTerms. I only rename the arguments. I don't touch their values. The credit string keeps the data version in dd/MM/yyyy with the invariant culture and the fallback text, the CC BY 4.0 licence sentence, and the link to SciencePage. The document keeps Title: name.

One subtle point is that Extra becomes AlsoCalled. That name says what the value is: the comma-joined alternative names, which stays null when the list is empty. The link to the disease page is still set only when withOrphanetLinks is true. Because these are named arguments, a mismatch fails at compile time rather than silently, but positional order still matters if anyone calls these records without names. I'll grep other source files for the old names. A test should pin that SourceFor puts the version date and the licence in Credit and License, and that a parsed definition ends up in Text, with Url null when links are off and AlsoCalled null when there are no alternative names.